Two multiplayer match problems need fixing. When a round ends, the pause/round popup that appears has to be the one for the match's own mode: the team popup in team deathmatch, the deathmatch popup in deathmatch, never the other. Also, when a player who never set a level property leaves the room, the "left this room" chat line should still appear, showing that player as Lv.0. Both paths must be pinned by tests.

Escape already toggles the right popup per mode; the existing test checks that after Escape the mode's popup is shown and the other is not. The round-end path is separate and probably picks its popup on its own, likely defaulting to one mode's popup or not checking the mode. I want both paths to pick the popup the same way, so they cannot drift apart. Simply reusing whatever Escape does is the likely shape, but I still need to confirm where the round-end code lives.

For the leave message, the formatting probably reads the player's "lv" custom property directly. A player who only has a team set, or nothing at all, then has no entry there, and the cast or lookup probably fails, so the line for that player is lost. Treating a missing level as 0 keeps the message intact without forcing every client to publish a level. The colour still comes from the team, and for a player with no team it is green, as the expected text shows.

For tests, I extend the Escape theory for both modes. I shorten the round by setting User.ins.selectedStage.s1.roundDuration to 1, spawn as "blue", run for two seconds, then assert the mode's popup is shown and the other is not. In the leave test I stop setting ann's level, so the expected line becomes "[00ff00]<Lv.0> ann[-] left this room." while bob's Lv.3 line stays unchanged.